Python-side list operations on the wrapped .NET lists give wrong results. Deleting a slice with step -1 removes the wrong block of items. Deleting a slice with a positive step larger than 1 skips the intended items. index() with a negative end still searches the last element. These lists should behave like Python lists, so slice deletion and index lookups return what Python users expect.

In the remove-items helper, a step of -1 now calls RemoveRange(start, length). It treats start as the lowest index of the run, but for a reversed slice start is the highest index. So the block has to begin at start - length + 1. The positive-step path advances idx by step after each RemoveAt. Each removal shifts later items down by one, so idx lands one past the next target. The comments even ask callers to pass a step of 1 to get indices 1, 3, 5, which is a workaround and not Python semantics. I'll advance by step - 1 when step is positive and keep plain step for negative steps. With a negative step, removing at a higher index does not shift the lower positions.

In the index lookup, a negative end gets Count + 1 added, so -1 on 5 items becomes 5 and the last item is searched. Python wraps by Count, so end should become 4. The same generated pattern appears in the other list wrappers for each element type, and they all need the identical fix. Tests should pin these down:
- `del l[4:1:-1]` removes the right three items.
- `del l[1::2]` on six items leaves 0, 2, 4.
- `l.index(x, 0, -1)` raises when x is last.
- The later cap at Count still holds.